Callers of the window collection must always pass an argument when closing all menu-type windows or syncing every player window, even when they have no exceptions to give and want the normal, non-immediate sync. That makes the common case noisy, and new window code added alongside can't just call them plainly. Make the bare calls work with sensible defaults.

Right now closeAll_PlayerMenuType_Windows takes a cWindow[] exceptThese with no default, and sync_SyncAllPlayerWindows_Everything takes a bool immediately with no default. Every caller has to write null or false even when that is exactly what it means. With more window classes arriving, I expect the plain cases to become the most common. The smallest fix is to give exceptThese a default of null and immediately a default of false. That way existing call sites keep compiling and behave the same. I am not adding parameterless overloads, because two signatures doing the same thing would be redundant.

The edge case is a null exceptThese. The close loop probably already handles null, since callers were passing it, but I still need to check that it doesn't index into the array without a guard. A test should show that calling each method with no arguments behaves the same as calling it with null or false.